The test that checks a search form's error message boxes sets up its own timer to find each "Error" MessageBox, record its text and close it. Other UI tests will need the same thing. The wanted outcome is one shared test helper that runs an action, closes every box it raises, and returns their texts.

Right now the SearchForm test builds a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for forms whose caption is "Error". It reads each one's private msgbox_text field by reflection, records it and closes it. The test starts the timer, does its work and stops the timer. It also waits on messages.Count inside its Pump condition, which mixes closing boxes with waiting for focus. I'm moving this into a static MessageBoxes(caption, Action) helper on Ui. It starts the timer, runs the action and returns the collected texts, so new tests like the title-bar and picture-button ones can reuse it. The helper also needs System.Linq in this file.

I copy OpenForms into a new list before closing anything, because closing a form changes that collection while the loop runs. Ticks only fire while the message loop runs, so the action has to pump messages or show a modal box. A MessageBox's own modal loop does that. Once it moves, the SearchForm test only waits on focus with a 1000 limit. It should still get both "没有配置有查询语句！" messages in order.